The analyzer's settings validation, frequency clamping and marker handling are full of bare numbers: the lowest allowed frequency, the default start frequency, reference position and scale limits and their fallback values, the MHz-to-Hz factor, and the count of markers per trace. The same values are repeated across several source files, so changing one limit means finding every copy, and a missed copy leaves parts of the program disagreeing. Each limit and default should be defined once and used everywhere. Behaviour must stay the same: every bound, fallback and conversion should keep today's values.

Right now the settings check resets an out-of-range reference level to 0, both for LogMag (against RefLevelDbMin/RefLevelDbMax) and for Phase (against RefLevelDegMin/RefLevelDegMax). It resets a reference position outside 0.0 to 10.0 back to 5.0. For LogMag it resets a scale below 0.1 or above ScaleDbMax to 10.0, and for Phase a scale below 0.5 or above ScaleDegMax to PointPerDivDegDefault. Some of these bounds are already named and some are plain numbers. The frequency code is similar: SetFrequenciesDefaultValue writes 1.0 for the start but uses named defaults for stop, center and span, and CheckStartFrequency, CheckStopFrequency, CheckCenterFrequency and CheckSpanFrequency all clamp against MaxFreq at the top and a literal 0.1 at the bottom. The marker string builder multiplies by 1e6, and the marker loop runs to 8.

None of this is wrong yet. The trouble is duplication. The same 0.1, 1.0, 8, 4 and 1e6 (or 1000000.0) also appear in the sweep command builder, the settings loader and saver, SwSettingsCheck and the marker helpers. If the lowest frequency or the marker count ever changes, every copy has to be found by hand. A missed copy would quietly let, say, the validation in SwSettingsCheck accept a start frequency that CheckStartFrequency then clamps differently.

I'll give each value one named constant in the shared class scope, next to the existing ones like MaxFreq, ScaleDbMax, PointPerDivDegDefault and TRACE_NUMBER, and replace the literals in every file that uses them. The code hints at another route for the loop bounds: reading markers.GetLength(1) or the trace vector's Length, as the plotter loop over TraceStateVector.Length already does. But most loops here run over two dimensions and also index other per-trace arrays, so one named count is clearer and matches the TRACE_NUMBER style already in use. Loading limits from a configuration file would change behaviour and is more than this task needs.

The main risk is changing behaviour by accident, so each constant must hold exactly today's value. MinFreq is 0.1, the start default 1.0, the reference-position range 0 to 10 with default 5, the dB scale minimum 0.1 with default 10, the degree scale minimum 0.5, the reference-level default 0, the marker count 8, and the mega factor 1e6. The mega factor must be a double so the Convert.ToUInt32 rounding stays the same. One reference-level default now serves both the dB and degree cases. That matches today, since both reset to 0, but if they ever need to differ they will have to be split. The comparisons must keep their exact form as well: CheckCenterFrequency uses <= against the minimum while the others use <. I will only swap names and leave the operators alone.

Other places also need work. Wherever the markers array is allocated, its second dimension should use the same count, and I still need to check that. The settings keywords MK{i}{j} depend on both loop bounds, so saved files keep loading only while those values stay at 4 and 8. I should also search the rest of the project for leftover 0.1, 1e6 and 8 literals that mean the same things.

Tests should pin the boundaries. A start or stop frequency just below 0.1 clamps to 0.1, and exactly 0.1 is left alone. A center at or below the minimum moves to the minimum plus freqOffset and sets the span from that. A reference position of -0.1 or 10.1 becomes 5, and a LogMag scale of 0.05 becomes 10. The marker status string should still encode the frequency in Hz, and a settings save followed by a load should round-trip all 32 marker entries.